The purchase-return ledger grid's style handlers are still named SfDataGridVendor_QueryCellStyle and SfDataGridVendor_QueryImageCellStyle. They look copied from a vendor grid, and the same misleading names turn up in the other ledger forms. Each handler should be named after the grid it serves, so a reader can tell which grid a handler belongs to without tracing the subscription. Behaviour must not change.

In this form, sfPurchaseReturnLedgerdataGrid subscribes to QueryImageCellStyle and QueryCellStyle with two private methods named SfDataGridVendor_QueryImageCellStyle and SfDataGridVendor_QueryCellStyle. The first fills in each cell's display text from the bound PurchaseBillsReturnForTallyData record and leaves the Selected column to the check box. The second checks whether the column maps to "Status". Neither touches any vendor grid, so the prefix is just wrong. The sale ledger, sale-return ledger and purchase ledger forms have handlers with the same names, which makes searching for a handler ambiguous across forms.

I'm renaming both methods to follow the designer convention of grid name, underscore, event name: sfPurchaseReturnLedgerdataGrid_QueryCellStyle and sfPurchaseReturnLedgerdataGrid_QueryImageCellStyle. I'm updating the two += subscriptions in the same place. Wrapping the handler in a shared helper or extracting a base class would be a bigger refactor than this calls for, so a plain rename it is.

Both methods are private, so the only references should be those subscriptions. It's still worth searching for any other mention, such as a -= unsubscribe. The other ledger forms get the same rename to their own grid names. The purchase ledger form also switches from explicit new QueryImageCellStyleEventHandler and QueryCellStyleEventHandler wrappers to method-group syntax.

No behaviour changes, so a build plus a check that both grids still colour the Status column and show record text is enough to confirm it.